The document space control always opens in English, whatever language Language\Lang.ini records, so a Chinese user has to switch languages by hand every time. It should start in the recorded language, falling back to Chinese when nothing is recorded. The labels, the picture-list column headers, the language menu ticks and the message texts should all follow that language. The main window that hosts the control also needs to drive its jobs: new, open, close and save project, copy, paste, delete, bring to front and send to back, undo and redo, zoom, import and SD configuration. Today these are all private to the control.

Right now FrmMain_Load clears IntiRun so the resize handler can lay out the editor. It then runs terminal_init, calls NewDocument, and calls button1_Click_2(null, null) before tabPage4_SizeChanged. The summary comment says that Lang 0 starts the tool in English, so the startup language is fixed and ignores what the user chose last time. Almost everything a host window would want to call is private: NewDocument, OpenDocument, CloseDocument, SaveDocument, the selection commands, the zoom handlers, tUndo_Click, tRedo_Click, toolStripButton1_Click, toolStripButton3_Click and the IntiRun flag itself.

The main window is meant to own the menus and toolbars and forward project, editing and output jobs to the docked DocumentSpace. It also needs one language routine it can call on the control, both at startup and later when the language changes. That is the real need here. The language has to come from one place, and the host has to reach members that only the control's own buttons reach now.

For the language, I am putting a Set_Text routine in a separate partial file. It loads the control's message texts through ClassLanguage from section "TDocumentSpaceForm". It reads the Language key of Language\Lang.ini under the application base, with "Chinese" as the default. It sets Lang to 1 for Chinese and 0 for anything else, ticks the matching menu item, applies SetLang with "zh-CHS" or "en", and relabels the first two picture-list headers. FrmMain_Load calls Set_Text instead of button1_Click_2, and I am updating the comment to match. I am keeping the order: terminal_init before NewDocument, because NewDocument sizes from intWidth and intHeight. Set_Text comes after NewDocument, and it touches dgvPictureList columns 0 and 1, so those columns must already exist when it runs.

For the host, I could add forwarding wrappers or raise events. Both would duplicate a long list of entry points and drift from the handlers the control's own Commands use. Making the existing members public keeps one implementation and keeps the existing names. Some names the host will call, such as CloseDocument(bool), SaveDocument_NoMessage, SaveConfigtft with a message flag and the output-job handlers, do not do the full job yet. I am adding them as thin interim members in partial files: CloseDocument(bool) forwards to CloseDocument(), SaveConfigtft with the flag forwards to the one-argument form, toolStripButton39_Click runs SaveDocumentAs, and the rest are empty. Their own issues will fill them in, so the host compiles against them now. IntiRun becomes public so the host can see whether the resize layout is active.

One edge case needs care. Set_Text reads Lang.ini, but the language menu items record the choice as Lang under "init" in the terminal ini. I still need to check whether the menu handlers also update Lang.ini. If they don't, a user's choice may not carry over to the next start. A missing Lang.ini, or any value other than "Chinese", must give a working language rather than an exception. Per the rule above, a missing file falls back to Chinese and any other value gives English.

The language test should pin down that the control comes up in Chinese by default, with toolStripButton5 reading "打开图片目录". Clicking the English item should switch it to "Open folder" and record "0". Clicking Chinese again should restore the Chinese texts, the "位置" header and the Chinese form title, and record "1".